When sending the go-online request to a child DTM fails with an exception, the child proxy fetched from the topology is never disposed. The failure only makes the overall result false, but the proxy leaks. Every child proxy should be released after use, whether sending succeeds or throws.

For each child GUID, the loop gets the child DTM through BeginGetDtm/EndGetDtm on the topology. It then builds a GoOnlineRequestMessage and sends it with BeginSendMessages/EndSendMessages. Only after that does it call childDtm.Dispose(). The comment there even admits that an exception skips Dispose. In that case the surrounding catch swallows the exception, the result becomes false, and the proxy is left undisposed. That pattern holds every proxy whose send fails. The sibling device models are fixing the same kind of leak in their EndRelease paths, where the operation is now disposed in a finally.

The smallest fix is a C# 8 using declaration on childDtm. It disposes the proxy at the end of the try block on both the normal path and the throwing path, without adding a nested try/finally. If EndGetDtm itself throws, there is nothing to dispose. The catch behaviour and the false result stay as they are, and I move the comment up to the declaration. A test should use a child whose EndSendMessages throws and check that Dispose was still called and the result is false.